The form-binding code that fills the editable cells of the selected INFO_roczne row copies each field into a throwaway local and then passes it on. This is clutter that repeats across many forms. The value should go straight to the editor, and behaviour must stay the same.

When the selected row of TableBrowse_INFO_roczne is refreshed, each cell's editor is set ReadOnly according to executionControl.IsSelectMode and then gets the table's value. For the Data cell, the code reads tableINFO_roczne.Data into a DateTime local, v_Data, and passes that local to SetValueIfDifferent. The local is used once and has no other purpose. The same pattern appears in many other forms, so I'm cleaning it up in all of them. Here I pass tableINFO_roczne.Data directly into SetValueIfDifferent.

The field is read exactly once, before the call, whether it goes through the local or not, so evaluation order and the DateTime conversion don't change. The neighbouring Czas cell still uses a TimeSpan local, v_Czas. That one probably needs the same treatment later for consistency. It is not required for this fix. No new behaviour needs testing. An existing check that selecting a row shows the right Data value in the editor is enough to confirm nothing moved.